The daily challenge has three problems, and each needs fixing and a regression test. First, the calendar's total-points display does not update when the player pages back to a previous month, so it shows wrong or stale totals. Second, the first Matrix Mode guide dialogs show a confirm button, but the player should move past them by doing the drag the guide asks for. Third, letters recycled into a fresh matrix can keep a hint highlight left over from an earlier board, which misleads the player.

There are three separate faults. The calendar component has an m_TotalPoint reference, but DailyChallengeBuilder never assigns the totalPoint object to it. When prev_month rebuilds the view, the total text probably goes unrefreshed or hits a null reference. Wiring calendar.m_TotalPoint = totalPoint in the builder is the small fix. In CalendarTests I'll save a score of 90 on the first day of last month, in addition to the 240 for today. After clicking prev_month, I'll assert that total_point reads "90". That shows the total tracks the month on screen rather than the current month, assuming it is only that month's total. I still need to check how the calendar adds scores across the month.

In PrefabBuilder, every MatrixModeGuide dialog is built with "btn_positive". The early guides are meant to advance when the player performs the drag. A positive button lets players skip the step, and it also doesn't fit the flow. I'll pass an empty button set when i < 3 and keep btn_positive for the later guides. The test checks that the current layer in MatrixModeGuide1 has no btn_positive child. It would be worth checking the second and third guides too, but the first one pins the behaviour.

LetterMatrix reuses letter objects. The reset code sets candidateWord, direction and letter, then reactivates the object, but it never clears hint. A letter pooled from a round where a hint was used keeps the flag. I'll set letter.hint = false in that same reset path, rather than clearing hints when a hint ends, because the reset is the single place every reused letter goes through. LetterMatrixRuleTests already walks every active letter on a new board, so it only needs an Assert.False(l.hint) next to the Normal state check.